Several building screens (clinic, farm and others) have an intro/summary tab and one or more work tabs. The work parts, such as the farm's field list and the clinic's patient list, are not reliably placed inside the tab they belong to. Each part should appear only in its own tab, and the tests should check this, so that a screen opens cleanly and a test does not click something the player cannot see.

In this file the clinic test switches to the 用药 toggle and picks 药膏 from MedicineList. The farm test opens PanelFarm and clicks straight into the FieldList item list, with no tab chosen. Because the screens should be built so each part sits under its tab, these tests should prove it. For the farm, I switch to 介绍 with SmithyTests.Tab and assert that FieldList is not active in the hierarchy, then switch to 种植 before planting. For the clinic, once 用药 is chosen, I assert that mPatientItemList is inactive, since the patients live in the 病人 tab. I check activeInHierarchy rather than activeSelf because an inactive tab parent hides the list even when the list itself is flagged active.

The same pattern, assert the part is hidden on the summary tab and then switch to the work tab, has to go into the wine workshop, poison room, escort agency, shop, theatre and room tests. The prefab setup also probably needs to move or build these parts under their tab roots. Tests that relied on the default tab must now pick their tab explicitly.